The settings enumerations for overtime and night-work settlement are moving into their own namespace under the project root, and that namespace is named the same as System.Enum. Once it exists, the absence-calculation code in the Nieobecnosci namespace no longer builds: its casts to Enum and its Math calls rely on short names that the compiler may now resolve to something other than the System types. I want this file to compile again against the new layout. Rounding, base computation and the text produced for vacation-base descriptions should stay exactly as they are today.

This file lives in dorbenor.timetracking.place.Nieobecnosci. It uses two short names that used to be unambiguous. The first is Enum, in the ToLog and ToString overrides. Those overrides cast Typ and WspółczynnikTyp to Enum before handing them to CaptionAttribute.EnumToString, and ToLog also passes a pl-PL CultureInfo. The second is Math, in Math.Max for the decimal result near the top, Math.Min(3, miesiące.Count) in the three-month base window, and Math.Min(max, this.maxmies).

The settings enums are being moved into a namespace called Enum directly under dorbenor.timetracking.place. Other files already refer to it, for example Enum.RodzajRozliczen.WgDaty and a using of dorbenor.timetracking.place.Enum. C# looks up a simple name through the enclosing namespaces, from the innermost outward, before it falls back to using directives. So inside Nieobecnosci, the bare Enum now binds to that namespace, and a cast like (Enum)this.Typ stops compiling.

I could rename the new namespace, but other files and the new settings test are already written against it. A using alias at the top of this file would also work, but it would hide the intent. Writing System.Enum at each cast site is explicit and local. I'm doing the same for Math and writing System.Math, which matches how the neighbouring files handle their own Math.Min and Math.Round calls. That way these calls no longer depend on what the enclosing namespaces happen to contain, now or later.

Nothing about behaviour should move. The same overloads are picked: decimal for the Max with 0.0M, and int for the Min calls, assuming max and maxmies keep their current types. The ternaries in ToLog and ToString keep building "Typ" or "Typ/WspółczynnikTyp" exactly as now, with the pl-PL culture only in ToLog.

I still need to check the rest of this file, and the other files in Nieobecnosci, for any remaining bare Enum or Math that would break the same way. The Nieobecnosci file with NaliczanieOkolicznosciowyExt is being fixed in parallel.

A test should check two things. First, the project builds with the new namespace in place. Second, ToString and ToLog of a vacation-base description still return the same captions. That includes the SrednioMiesieczna case with its slash-joined second part, and ToLog's use of the pl-PL culture.